The screen capture class is named with a misspelling, "ScreenCaputre", which makes it awkward to find and easy to mistype. It should be renamed to the correctly spelled name, and every place that creates or stores a capture should keep working exactly as before.

Two places use the capture class under its misspelled name, ScreenCaputre. This file declares the field screenCaputre with that type and creates a new instance in AfterStateChanged before calling StartCaputre(30, lastSize). The rich text editor control does the same with _screenCaputre. I'm renaming the class itself to ScreenCapture, so each type reference and each constructor call has to follow. The class declaration lives elsewhere and changes with this, and any other users of the class probably need a search.

I'm deliberately keeping the scope to the type name. The field names, StartCaputre, the ScreenCaputred event and ScreenCaputredEventArgs all share the same typo. Renaming them too would touch event wiring across more files, so that can be a separate pass. Behaviour shouldn't change: the sleep, the argument 30 and the lastSize value (still always null) stay the same. The main check is that the solution builds with no reference to the old name left, and that a capture still raises its completion event.